When a virtual analog input's Value is written through the field-update path, the value is applied but nothing is reported back as changed, so callers relying on the returned list never learn that the Value leaf updated or when. Report the updated Value leaf, with its timestamp, as changed.

Today UpdateValueFromField only handles the Value property: it casts the incoming object to double, sets virtualAI.Value, and copies the result into itemData.DataFields[ValueLeaf].Value. The items list it returns stays empty, and the doc comment says so explicitly, so whatever consumes the return value probably treats the update as a no-op, and the leaf's Timestamp is never refreshed even though a timeStamp argument is passed in.

The fix belongs inside the existing branch that writes the value: after copying virtualAI.Value into the leaf, I set the leaf's Timestamp to timeStamp and add that leaf to items. Putting it there means the cast still runs first, so a bad value throws before anything is recorded, and other properties still return an empty list. The doc comment must change to match. A test should check that setting Value returns exactly the Value leaf with the new value and the given timestamp, and that any other property returns nothing.